A test in the ZenoMobile test suite is flaky. It sets the project, then activates a pin at 8.5/47.5 and waits for the active position to reach it. Sometimes that wait times out because the pin gets lost. The test should pass reliably and still check that navigation does not follow the pin.

Right now the test assigns `app.Project`, waits for the main loop to go idle, calls `editor.ActivatePosition` once on the main thread, and then waits until `editor.ActivePosition.Y` is within 1e-6 of 47.5. The editor probably reloads its pins on a pool thread once the project changes. `Main.WaitForIdleSync` only drains the main thread, so that reload can finish after our single activation and reset the active position. When that happens the wait never succeeds.

I don't want to add a hook into the editor's reload just for this test. Instead I'll move the activation inside the `AppProcess.WaitFor` predicate, so each poll re-activates the pin on main and then checks it. Once the reload has finished, the pin stays put and the condition holds. The final assertion is unchanged: `nav.Target.Y` must still not be 47.5. So the test continues to check that activating a pin without the flag does not move navigation, even when it is activated several times.